The event names in `NamedEvents` follow no common pattern. Tree view events appear as `ClearTreeView`, `T_Added`, `RefreshTreeViewIfExisting` and `SortTreeView`. Elsewhere there are `EvSettingChanged`, `OnLibraryChanged`, `ViewsChanged` and `AppearancesChanged`. Because of this, it is hard to find every event about one subject, such as the tree view, occurrences, settings or the library, and easy to pick the wrong one.

The events should be renamed to one scheme: the subject comes first, then an underscore, then the action. Every subscriber and raiser should switch to the new names, and the behaviour of each event should stay the same.

The tree view's `Attach` registers twelve handlers on `Singleton<EventProvider>.Instance`, and only when `_isTreeviewAttached` is false. `Detach` deregisters the same twelve unconditionally and then clears the flag. The keys are the old names: `ClearTreeView`, `T_Added`, `T_Removed`, `T_Added_Renamed`, `T_Added_Relation`, `T_RelationRemoved`, `RefreshTreeViewIfExisting`, the three `...TreeView` update and sort events, and the two sorting-block events. Once `NamedEvents` gets its new names, this class has to follow.

The problem is purely one of naming. These twelve keys alone use three prefixes: none, `T_`, and a trailing "TreeView". Other subscribers add `Ev` and `On` prefixes. I am grouping by subject. Pure tree view operations become `TreeView_*`: `TreeView_Clear`, `TreeView_BeginUpdate`, `TreeView_EndUpdate`, `TreeView_SortNode`, and the block and unblock sorting pair. Occurrence-driven notifications become `Occ_*`: `Occ_Added`, `Occ_Removed`, `Occ_Renamed`, `Occ_Added_Relation`, `Occ_RelationRemoved` and `Occ_TreeView_Refresh`. The refresh event was named as a tree view event, but it is grouped with the occurrence events. `T_Added_Renamed` becomes `Occ_Renamed`, because the old "Added" part was misleading for a rename.

I am deliberately leaving the handler methods (`T_Clear`, `T_Added`, `T_Added_Renamed` and so on) untouched. Renaming them would spread the change into subclasses that may override or reference them, and that is a separate cleanup. I also considered keeping the old members as obsolete aliases, so that callers could migrate slowly. That would leave two names for each event, which is the confusion I am trying to remove. With a hard rename, the compiler reports every stale use, so I prefer it.

The main thing to guard is symmetry. Each `Register` in `Attach` must use exactly the same key as the matching `DeRegister` in `Detach`. A mismatch would leave a handler held by the singleton after `Detach`, which keeps the tree view alive and reacting. The guard in `Attach` against double registration stays as it is. So does the unconditional `Detach`, which makes calling `Detach` twice harmless, provided `DeRegister` tolerates a handler that is missing. That is probably already the case.

The other subscribers change in the same sweep. These include the property grid (`Settings_Changed`, `PropGrid_Reload`), the library-change control (`Library_Changed`), the views control (`Views_Changed`), the appearance browser (`Appearances_Changed`, including its `Invoke` calls), the document class, and the control that wires `Project_SettingsModified`. Not every name moves: `NewLibraryLoaded` stays as it is. Every place that raises the tree view and occurrence events also needs updating, and those are probably spread across command and model code. If `NamedEvents` members map to string values and anything looks events up by those values at runtime, that path still needs a look, because the compiler will not catch it.

A test should attach a tree view and raise each of the twelve events under its new name, then check that the right handler runs. After `Detach`, raising each event again should reach no handler. Calling `Attach` twice and raising one event should invoke the handler only once. The same register, raise, deregister check is worth doing for the property grid and the appearance browser, where `Register` and `RegisterAfter` sit alongside their matching deregister calls.